After OCR's Predict, the boxes array taken from a result can change or turn to garbage once that result is garbage-collected. Callers keep boxes long after they drop the result, so a box's values must stay fixed for as long as the caller holds it.

Predict on ComDocumentAIOCR returns results, and each one exposes a boxes int array. The trouble is probably that a box shares its storage with its result. When the result becomes unreachable and its finalizer runs, that storage is freed or reused, so a caller who kept only the box sees its contents change. The fix I want is a box that is an independent managed array. Telling callers to hold on to the whole result would only hide the problem. The same issue appears to affect layout boxes and table bounds and cells, so those need the same treatment.

The test has to make the result unreachable for certain. For that, the box comes from a helper marked NoInlining, so no local in the test still holds the result. The test then clones the box, forces GC.Collect and WaitForPendingFinalizers, and checks that the box still equals its copy. It calls ocr.Release at the end, as the other tests do.